The UI test helpers repeat the same thread scaffolding in several places. The 400 ms xdotool "click beside the menu" thread exists once in the unit-picking helper and again as a copy in the launcher menu test. The two dialog helpers each build their own 100-try polling loop. The EPF tests start a thread of their own whenever a second dialog must be answered 1500 ms later. Each copy drifts on its own and clutters the tests. I want one shared way to close a popped-up menu and one way to answer a later dialog, with the tests' behaviour unchanged.

Today PickUnit starts a thread that sleeps 400 ms and then runs xdotool directly to move the pointer to 0,0 and click. The pointer has to move because on Mono the click on a unit label pops up Conversion_Menu and blocks inside it until something clicks outside. The caller then clicks the label and joins that thread. The launcher menu test carries a line-for-line copy of the same thread. In the Dialogs module, Answer and CloseWindow each build a helper thread that tries up to 100 times, sleeps 100 ms before each try, and runs a check on the form's thread through Form.Invoke, stopping when the check reports success. The only difference between them is the check: press a button, or find a visible form with a given title and close it.

For the menu case I want one public function in User that starts the closer thread and returns it, so the caller still clicks and then joins. Returning the thread instead of wrapping the whole click-and-join keeps the helper usable for any control that pops a menu. The launcher test clicks a button and counts Popup events, not a unit label. Inside it I'll call the module's existing Xdotool helper instead of Process.Start. I still need to check that Xdotool waits for the process to exit the way the old inline WaitForExit did, because the join is only meaningful if the click has actually happened when the thread ends.

For the dialogs, the shared part is the polling loop, so I'll pull it into a private Poll that takes the form, a Func(Of Boolean) to run on the UI thread, and an initial delay. Answer becomes a call to Poll with a lambda around Press, and CloseWindow becomes a call with its find-and-close lambda and no delay. Passing the attempt as a delegate to Form.Invoke keeps the marshalling exactly where it was.

The delay parameter is there for the EPF tests. Importing a file with two slots, or going through the file dialog and then the Migration dialog, opens a second modal window only after the first one closes. The tests handle this by starting another thread that sleeps 1500 ms and then calls Answer. An optional After argument on Answer, in milliseconds, folds that into the helper's own thread, so the tests read as Dialogs.Answer(Form, "Import", After:=1500). Because After is optional and defaults to 0, every existing caller keeps its behaviour.

There is one subtle difference. Those extra test threads were plain threads, while the dialog helper's thread is marked IsBackground. Probably Poll keeps that setting and a background thread is fine here, since the test waits on the modal call itself. Timing stays the same: the 100 tries still start counting only after the delay, as they did when Answer was called 1500 ms late. Once Answer gains the parameter, the EPF tests and the launcher menu test need updating to use the shared helpers.

No new test is needed beyond the existing ones passing unchanged. The EPF tests still have to see "Quick-Conversion Slot Already Present" and "Soup" in Dialogs.Shown and get a single preview page. The launcher test still has to see exactly one popup. PickUnit must still find the unit's menu item after the join.